In the bool-to-visibility converter's Convert method, the local that holds the bool value is named `neg`, as if it stood for negation. The converter actually shows the element only when the value is a bool and true. Rename the local so the code says what it means, with no change in behavior.

Right now Convert pattern-matches `value` as a bool. It sets `neg` to that bool and `isbool` to true, or sets both to false for anything else. It then ANDs the two as integers to choose Visible or Collapsed through BoxPool. The comment says the result is visible only when the value is a bool and true, which is exactly what the code does. The name `neg` is the only misleading part. A reader would expect inversion, and might suspect a bug or "fix" it into one. Renaming it to `isTrue` lines the name up with the comment and the logic.

This is a pure rename inside one method, so nothing else needs to change. Non-bool input, such as null, still gives Collapsed. A false bool also gives Collapsed. I am keeping the integer-AND form instead of simplifying it, so that behavior stays identical. A test should check that true maps to Visible, and that false, null and a non-bool object all map to Collapsed.